The feed is not scoped to the resident's building. Residents should see only the posts for their own building, whether it is fixed in the single-building app or chosen in settings. Instructors, who have no building of their own, should see posts from every building.

Right now GetPosts hands isInstructor straight to _feedsRepository.GetPosts along with skip and take. That leaves the building decision to the repository, which has no idea which building this app or resident belongs to. BaseInteractor already knows that through GetBuildingId, which reads Config.BuildingId for the single app type and Settings.BuildingId otherwise. The events interactor has moved to passing GetBuildingId() into its repository, and the feed should work the same way. So I will change the repository signature to take skip, take and a nullable building id. The interactor passes null for an instructor, meaning all buildings, and GetBuildingId() for anyone else. This keeps the role-to-building mapping in the domain layer and out of data access.

The feed repository and any other callers of its GetPosts need updating to the new parameter order. Null must mean "no building filter" in the query. One case I still need to check is a non-instructor in a multi-building app who has not chosen a building yet, because Settings.BuildingId may be empty. The tests should confirm two things: an instructor's call reaches the repository with a null building id, and a resident's call reaches it with the configured or selected id. Skip and take, which default to 0 and 15, should be forwarded unchanged.